The menu code and the gameplay classes are full of explicit float casts on values that C# already promotes to float on its own, such as the debt interest calculation and the window open/close transition sizing. The casts add noise and make the arithmetic harder to read. I want them removed throughout, with every displayed figure, interest amount, transition size, movement distance and timer behaving exactly as before.

In this file the interest is computed by casting the debt from GetDashboard().GetDebt() to float, multiplying by INTEREST_RATE, and truncating to int. The transition sizing casts MAIN_WINDOW_WIDTH and MAIN_WINDOW_HEIGHT to float before multiplying by transitionTime and dividing by TRANSITION_LENGTH, or multiplying by 1f minus that ratio when closing. The comments give the intended results: a debt of 1234 yields 61 interest and 1295 new debt, and 100 ms into a 200 ms transition the width is 22. None of this is wrong; the casts are just clutter.

The casts only matter if removing them turns float arithmetic into integer arithmetic. The expressions are evaluated left to right, so the first operand the int is multiplied by decides everything. For the interest this is INTEREST_RATE, which is probably a float constant, so int times float still promotes. I still need to confirm its type, because an int rate would silently zero the interest. For the transition, the width or height is multiplied first by transitionTime. That field is float in the related menu class, where milliseconds are accumulated into it, and I need to confirm the same holds here. If it is float, the product is float before the division by TRANSITION_LENGTH. The closing branch already has the 1f literal, so it stays float regardless.

The same cleanup applies in the related menu class and in the gameplay classes. Examples include the elapsed-millisecond distance and timer updates, the depth calculation, the moistureFlip comparison, the plowFlip dice scaling and the bullet spread divisor. Each one needs the same check that a float operand still comes first. A test should pin down the interest for 1234 as 61, and the transition width at 100 ms as 22 in both directions.